The query builder form no longer builds against the updated common query library. The library has renamed the form helper that restores a window's saved location and size. It has also renamed the query operator names, the CI object type values and the detail levels that this form still uses. The form must compile again, and the standard "owned by me" and "assigned to me" queries must still open pre-built. Those queries filter on owner or assignee and exclude final-state items when that setting is on. Until this is fixed, the query builder cannot be used.

At the moment `Initialise` calls `LoadPosition` twice, once at the start and once after the editor's visibility is settled. The standard-query path builds its conditions with the old operator names. `QueryOperator.oLike` is used for the type condition. `oEquals` is used for the owner or assignee root condition. `oNotEqual` is used for the condition that excludes final statuses when `CIExplorer_HideFinalState` is true. The `CIQuery` is then created with `CIObjectType.oCIObject` and the detail levels `oNameAndClass`, `oNameAndClass` and `oTypeOnly`. The sibling forms are moving to the new vocabulary in the same pass: `LoadLocationAndSize`, `IsAnyOf`, `NonVersionable Or Version` and `Standard/Summary`. So this form is one of the places still using the old names.

The operator mapping is direct. `oLike` becomes `Like`, `oEquals` becomes `Equals` and `oNotEqual` becomes `NotEquals`. I keep the conditions structurally the same. The group/user values and the loop that adds final-state status IDs do not change. Only the enum names move to the new ones. The `LoadPosition` calls simply become `LoadLocationAndSize`, matching what `Form_QueryCQL` now does. Both calls in `Initialise` get the same rename. This change does not alter where they are called.

The object type and detail levels need more judgement, because the old values have no obvious one-to-one counterparts. `Form_Query` now uses `NonVersionable Or Version`, and `Form_QueryType` uses `NonVersionable Or Stem`. For this editor-seeding query, though, I want the broadest set, so I use `CIObjectType.All`. The old "name and class" and "type only" levels were the lightest ones this form asked for. The query here only seeds `CIQueryEditor.Initialise`. It is not a displayed result set, so I use `ge_CIDetail.Minimum` for all three slots. That probably returns less than `oNameAndClass` did. The editor's display of the seeded query still needs a check to confirm it does not rely on the extra detail. Another option is to copy `Form_Query`'s `Standard`/`Summary` choice, but that would fetch more than the builder needs.

Once it compiles, a test should open each of the two standard queries. It should check three things. The root condition uses `Equals` on `FLD:O$CIOWNER` or `FLD:O$CIASSIGNEE` respectively, with one group/user value per membership. The status condition uses `NotEquals` and is added only when it has values and the hide-final-state setting is on. The `cmdQuery` button starts disabled. I also need to search the project for any other remaining references to the old enum names or `LoadPosition`.